The IPRODrill tests use a scene where parts B and C overlap part A. So they never show that a drill cuts holes in parts that only the drill shape reaches. The main drop test also runs on the group G and not on the case where nothing is selected. I want the scene and that test to cover the real cases: neighbouring parts are separated from A and reached only through the drill, and running with an empty selection treats the whole page as the target.</synthetic_task>

The Scene class puts part A at 0–10 on X, and the drill shape hangs under A with an X range of -5 to 15. B currently starts at 9 and C ends at 1, so both overlap A by one unit. A hole count of "2" could then come from the part boxes touching each other, not from the drill reaching into them, and the test doesn't really check the intersection with the drill. I'll move B so it starts at 11 and C so it ends at -1. Each one is then a unit away from A, but the drill still reaches into both (11–15 and -5 to -1). I'll reword the summary to say that only the drill touches B and C.

In DropDrillsBothTouchingPartsAndASecondDropRemovesTheHoles I'll pass s.Doc.Page.Shape to Drop instead of s.G, with a comment that an empty selection means the whole page. The assertions stay as they are: one drilling element, "2" in lblHoles, and TimerAutoClose enabled. The test should still show that a second drop removes the holes. The other tests in this file share Scene, so I need to check that none of them relied on B or C overlapping A. I also need to check that the tool's whole-page path finds the drill inside G. That probably means a recursive search through assemblies, and it may need work in the tool if it doesn't do that yet.